When a build-config variable is overridden at runtime, the indexer returns the override, but the typed readers for bool, integer and float still return the platform's value. The same key can therefore read two different ways. Every reader should honour the override.

GetVariableAsInteger, GetVariableAsFloat and GetVariableAsBool each call PlatformBridge.Instance.GetBuildConfigVariable directly. Only the indexer goes through GetVariable, which is probably where the override from SetOverrideVariable is applied. The doc comment on the integer reader even describes the override being skipped as intended. I'll point all three readers at GetVariable rather than putting override lookups into each one, so the override logic stays in a single place. The parsing rules don't change. Bool still needs an exact, case-sensitive "true". Integer and float still fall back to their defaults on missing or bad input, and float still parses with the invariant culture. The integer doc comment gets rewritten to match the new behaviour.

The existing platform-library test pins the old behaviour. It overrides displayConsole to "false" and asserts that GetVariableAsBool still returns true. That assertion flips to false, and the comment above it changes with it. Integer and float reads of an overridden key probably deserve their own checks too.